The obstacle health bar prefab is assigned only when the combat scene is built, so the global prefabs object lacks it until then. It should be set up together with the other global prefabs when the main systems are created, from the same global bundle.

Right now the method that builds the main systems loads the "global" asset bundle from streamingAssetsPath inline, pulls out GlobalPrefab, and stores it into the mGlobal field of prefabs through SerializedField. The obstacle health bar is set elsewhere. CombatScene assigns GlobalPrefabs.Instance.ObstacleHealthbar through Loader.Instance.LoadAsset("GlobalPrefabs.ObstacleHealthbar"), and its own comment admits it is the main systems' prefab field being set from the grid side. That ties a systems-level field to scene construction and to Loader.Instance being ready at that moment.

I'll keep the loaded bundle in a local named global, use it for mGlobal, and set prefabs.ObstacleHealthbar from the same bundle by the name "GlobalPrefabs.ObstacleHealthbar". Then I'll drop the assignment in CombatScene. Holding the bundle in a local avoids loading it a second time, which Unity would reject because it is already loaded. I assign the field directly rather than through SerializedField, which probably means ObstacleHealthbar is publicly writable. That still needs a check. A test should confirm that ObstacleHealthbar is non-null right after the systems are built, and again once a combat scene exists.